Printing a grid report has two problems. When the first page holds a different number of rows than the pages after it, rows are skipped at the page break, and the same happens in the audit log printout. Also, printing straight after a print preview, or previewing twice, does not start again at the first page and row, so the output is empty or starts midway. Every print and every preview should start from the first row, and each row should appear exactly once across the pages, whatever the first-page capacity is.

Each print routine (PrintAuditLog, PrintRows, and the one that sets topMargin to _topMargin on page 0) picks a row capacity of 35 for pages after the first, and PrintAuditLog and PrintRows also pick a first-page value when _pageNumber is 0. It then computes startRow as _pageNumber * _rowsPerPage and loops while startRow is below the next multiple of _rowsPerPage. That assumes every page holds the same number of rows. With a first page of 30 rows and later pages of 35, page 1 starts at row 35, so rows 30 to 34 never print. In the routine that never assigns _rowsPerPage on page 0, the first page just uses whatever value the field still holds, so its capacity is undefined.

I'll make startRow offset-based: 0 on the first page, and after that the first-page capacity plus (_pageNumber - 1) * _rowsPerPage. The loop bound becomes rowCounter <= _rowsPerPage, so each page draws at most its own capacity and the end check against _rowCount still stops it. PrintAuditLog and PrintRows use 30 as the first-page count. The third routine gets an explicit _rowsPerPage of 40 on page 0 and uses 40 in its offset. I could track a running row index across pages instead, but that state would need resetting too. Deriving the start row from the page number keeps each page computable on its own.

Second, _pageNumber, _isHeaderPrinted and _isTopLineDrawn are only advanced while printing and are never reset. A preview runs the document through all pages, so a later real print, or a second preview, starts with stale state. The fix is to handle the document's BeginPrint event, hooked up next to PrintPage in the constructor block, and reset those three fields there. BeginPrint fires for previews as well, which is why I prefer it to resetting in the DoPrintPreview or print entry points. I'll check that no other per-print field needs resetting.

_rowCount also needs to be correct for whichever collection is being printed. PrintAuditLog will set it from _dataGridViewControl.Rows.Count, and PrintRows from the collection passed in, so the end-of-data check compares against the rows actually printed. The third routine sets _rowCount elsewhere, and I should confirm it is set before that routine runs.

Tests should cover a grid with exactly 30 rows (one page, no empty second page), 31 rows (one row on page two), and 30 + 35 + 1 rows (three pages with no gaps or duplicates), plus the same checks with 40 for the third routine. A preview followed by a print, and two previews in a row, should both produce identical page sequences starting with row 0 and the header.